The C++ parser crashes on a constructor initializer (mem-initializer) whose class name cannot be parsed. It should not dereference a null initializer. Instead it should consume the parenthesized arguments and carry on, so that malformed or unusual source no longer aborts parsing.

In this mem-initializer routine, `initConstrucor` is only created when `ClassName` yields a non-null `nameExpr`. The code after the parentheses assumes it exists. The argument loop calls `initConstrucor.AddDetailNode`, and after `Expect(13)` the code appends `tToken.Value` to `s` and assigns `initConstrucor.Arguments`. When no class name parses, the `AddDetailNode` call and the `Arguments` assignment each throw a null reference exception. The comment even states that the later statements use it without a null check.

I don't want to invent a placeholder initializer with no name, because that would hand downstream consumers a bogus node. The parentheses and `ExpressionList` still have to be consumed so the token stream stays in step. So in the loop I guard `AddDetailNode` with an extra null check on `initConstrucor`. After `Expect(13)` and the assignment to `parensRange.End`, I return early when the initializer is null. The comment needs updating to match. A test should feed an initializer whose name fails to parse, with arguments inside the parentheses, and check that there is no exception, that parsing continues past the closing paren, and that valid initializers still get their arguments and details.